On the return path, the generated function sets the CPSR Thumb bit from bit 0 of ctx.R14. The real return target is the value just popped into R3, so the mode after return can come out wrong. The Thumb state should follow the address actually jumped to, as a BX would set it.

Today the loop at L_038013aa pops r3–r7 off the stack and assigns the popped R3 to a local `target`, which is scoped inside the loop. It uses that value for JumpCycles and for the return-address comparison. After the loop breaks, WriteCPSR rebuilds the T bit from `ctx.R14 & 0x1`. R14 is not what this epilogue branches through, so a return to ARM code from a Thumb caller, or the other way round, leaves the T bit wrong.

The fix is to compute the bit from the popped target. That means hoisting `uint target` above the while loop and assigning it inside, so it is still in scope at the WriteCPSR call. Re-reading ctx.R3 after the loop would probably also work, but the local says exactly what the jump used. The same R14-based write appears in many sibling functions and needs the same treatment, each using its own jump-target local. A test should pop an odd and an even R3 with an R14 of the opposite parity, and check that CPSR bit 5 matches R3.